In the maze path mutation, when rebuilding a route with BFS fails even after freeing the blocked start and end cells, a null path is stored anyway. Later code can then break on it. A failed rebuild should keep the current route.

Right now the rebuild calls BFS from the last cell of camino to its first. If that returns null, it frees inicioBack, removing it from somevisitar and zeroing it in matriz, and retries. If the retry also fails, it frees finalBack the same way and tries a third time. When that last attempt is still null, the code logs "Mutar Caminos Rebuild NULL" and carries on with path set to null. The null then gets stored as the mutated route. Any later use of it probably throws or corrupts the maze.

The smallest fix is to assign path = camino in that final failure branch, next to the log, so the existing route survives. I'd rather do that than skip storing entirely, because camino is already a valid route. I also update the comment above the branch.

The freed cells stay freed in matriz and somevisitar, and that still needs a look. A test should force all three BFS calls to fail and check that the stored path equals the original and is never null.